The PDF report generators give fonts and tables names that do not say what they are for. In the driver schedule round sheet, one bold 8-point Helvetica font is used for every label and heading: the company name, the report title, the date, "Vehicle:", "Driver:", "Haulier:" and the job column headings. That font is called `callu9GStyle`, which tells a reader nothing. Similar names appear in other report classes. Anyone editing these layouts has to trace each variable back to work out its role. The names should describe their purpose, and the rendered PDFs must stay exactly the same.

Inside the per-schedule loop of this round-sheet generator, I create two fonts. One is a 12-point bold Helvetica called `bigTableData`, and it holds the schedule values: vehicle, driver and haulier reference. The other is an 8-point bold black Helvetica called `callu9GStyle`. It appears in three places: the three header-table cells (company name, "** Scheduling : Driver Schedule **" and the date line), the three right-aligned captions in `scheduleTb`, and the three column headings of `jobsTb`. Every one of those cells is a caption or label, not data.

The problem is the name. `callu9GStyle` is unclear and describes neither the font's size nor its job. It also sits beside `bigTableData`, which does hint at its role, so a reader cannot easily tell which font is meant for labels and which for values. The other report classes changing in the same pass have the same issue: `ycel1` for item rows, `aaa` for the signature table, and `FmsF` and `FmfM` for address and heading fonts. Names like those are how someone ends up putting a value in the label font.

I am choosing `labelFont` because it states the role and reads naturally against `bigTableData`. I considered making the font a class-level field, as the skip-ticket class does with its fonts. But it is created inside the loop here, and moving it would change where it is constructed. I want this pass to be a pure rename with nothing else mixed in. I also considered renaming `bigTableData`, which could be clearer. I leave it alone to keep the change small, and the new label name already gives the contrast I need.

The rename has to cover every use inside the loop, or the file will not compile. Because the variable is local to the loop body, nothing outside this method can refer to it. Alignment settings, the `SetWidths` proportions, `WidthPercentage` and the order of cells all stay untouched. The comment that warns each job must add exactly three cells still holds, since the three heading cells stay exactly where they are.

One other file uses the same `callu9GStyle` name for the same font: a second round-sheet generator has an identical declaration. I will rename it there too so the two schedules read consistently. I should search the whole project for the remaining odd names, but in each place the change must stay local, with the font arguments and table setup left as they are.

This change is behaviour-neutral, so there is no new logic to test. The check that matters is that the generated PDF is unchanged. Rendering a schedule with a couple of jobs before and after, then comparing the text content and the font attached to each label and value, would confirm that labels are still 8-point bold and values are still 12-point bold. A clean compile already proves that no reference to the old name is left behind.